The unit-test helper that inserts rows into person_relationship stores the relationship the wrong way round: the related person lands in person_id and the subject in related_person_id. Tests that look up a person's relationships then see reversed data. The rows should record the relationship in the direction the caller meant.

The helper runs a parameterised insert into person_relationship with person_id, related_person_id, relation_code, delete_ind, created_by and modified_by. Right now it binds @personID to relatedpersonID and @related_person_id to personID, so every seeded row comes out inverted. A relation_code that describes how the related person relates to the subject then reads backwards, and any test that filters on person_id finds the wrong rows or none at all. The fix is to bind @personID to personID and @related_person_id to relatedpersonID, so each parameter matches the column it feeds.

I could swap the placeholder names in the SQL text instead, but that leaves the mix-up hidden in a less obvious place. Matching each parameter to its own variable is clearer. The relation code, delete flag and the agent's user ID for created_by and modified_by stay as they are. Some existing tests may have been written against the reversed rows and quietly depend on them, so callers of this helper still need a look. A test should seed a relationship between two different people and assert that person_id holds the subject and related_person_id holds the other person.